Materials in the library page can be listed, but they can't really be used. Taking a library material such as Oak and painting a face with it doesn't give the host what it needs. The paint is sent by name only, and the host has no way to find the material's file and bring it into the model.

Taking a library material should select it. Painting with it should tell the host which file to import, while painting with the model's own materials keeps working as before. The host-answer tests should check this end to end, from taking Oak to the paint message.

Right now, taking a material in the paint bucket goes through `ActionTakeMaterial`, which calls `model.materials.TryReplaceMaterialByName(srcmat.name)`. That lookup is by name. A library material like Oak is not yet one of the model's materials, so taking it probably doesn't select anything useful. Painting builds a `KPaint` from `GetSelectedMaterial().name` plus the front/back flag, so the host only ever sees a name. For a library material, the name alone can't tell the host where the `.skm` lives.

I'll have `ActionTakeMaterial` select the `SourceMaterial` it's given, through `SelectMaterial(srcmat)`, rather than resolving it by name. That way a library entry becomes the current material as it is. `KPaint` gains an `external_file_name` field, filled from the selected material. It holds the library file's path for library materials and "" for the model's own. I prefer an extra field on the existing paint message over a separate import command. The host then brings the file in within the same apply, and the operation stays one undoable "Paint". The cost is that every `edit_paint` now carries the field, even when it is empty. The bucket tests' expected JSON for Wood paints has to include `"external_file_name":""`. Whether `SourceMaterial` already exposes `external_file_name` for library entries, and sets it empty for model ones, still needs a look. The paint code relies on that.

The library test becomes the end-to-end check. It loads `host_model.json`, opens the Library page, and still checks that Marble is listed. It then takes Oak, closes the dialog, points at the lawn and presses Main. It waits for the "Paint" apply, and then asserts that the single `edit_paint` has name "Oak" and `external_file_name` equal to the base directory joined with "library" and "Oak.skm". Comparing the pair in one `Assert.Equal` gives a clear failure message if either part is wrong.

Switching to selection by object changes how taking behaves in the materials dialog, so the test for copying Brick belongs with the materials dialog's own flow. It moves into the materials test, which now checks several things. A copy is taken and shows the `Current(Clone)` marker. The copy keeps Brick's colour. Renaming Brick takes Brick, and clicking Brick1 takes the copy again. That pins down that a chosen entry really becomes the selected one. For the same reason, I'm folding some scenario tests into their dialog's tests:
- The hidden-tag plant test becomes part of the tag test in the settings dialog tests. The `Shown` helper moves with it, and the test now checks that table instance 500 disappears on "Hide tag" and comes back on "Show tag".
- The scene-teleport check becomes part of the scenes test there. It waits until two teleport commands have been output before checking the eye at (-4, -4) m.

In the note-moving test, the expectation for note 8 was that it also ends up on "Layer0". I now expect it to keep its "Ideas" layer: only the targeted note 7 should move to Layer0. I should confirm why against the tag move behaviour rather than just flipping the assertion.

For edge cases, I want to check a few things:
- The default material must still send an empty name and an empty file.
- Painting again with Oak after the host has imported it should probably still work, but what it sends then needs a look.
- The path uses the app's base directory, so the test has to build the expected path the same way rather than hard-coding it.